The purchase map's product detail shows wrong movement totals. When I double-click a product in the restocking grid, its incoming and outgoing quantities come out far larger than what was actually bought or sold. The error grows with the number of products registered, so a product that sold 2 units today can show many times that. For months before October, the period filter for the split totals is also malformed. The detail should report exactly the product's own entries and sales for each period, whatever else is in the catalogue, because buying decisions rest on these numbers.

The detail for a product builds one large SELECT made of scalar subqueries, one per period column. There is one group for entries, where MV.Fato = 'ENT', and another for sales, where MV.Fato is 'SAI' or 'SIN'. Each subquery sums MVItens.QuantidadeReal and excludes TipoNota 'R'. It joins MVItens to MV through MVItens.SeqNota = MV.Seq and filters on MVItens.Produto and on a date. Every one of these subqueries lists Produtos in its FROM clause next to MV and MVItens, but nothing in the WHERE clauses I can see ties Produtos to anything.

That unjoined table is the cause of the inflated totals. With no predicate on Produtos, each matching MVItens row is paired with every row of Produtos, so the sum is multiplied by the number of products in the catalogue. On a database with only one product the bug is invisible. On a real one the figures are nonsense, and adding unrelated products changes another product's history.

I can either remove Produtos from the FROM clauses or add a join condition such as Produtos.Codigo = MVItens.Produto. Nothing in these subqueries reads a column from Produtos, and the product filter already uses MVItens.Produto directly, so a join would only cost work without changing the result. Dropping the table is the simpler and clearer fix, and I apply it to all the entry and sale subqueries, including the X and Y columns that split notes by whether MV.ChaveNFe is empty. Before I do that, I still need to check the parts of the WHERE clauses I have not read closely in each subquery, to make sure none of them references a Produtos column. Removing the table would break such a reference.

The second problem sits in the X and Y subqueries. They compare MV.DataEmissao against a literal built from V_DataInf's year, its month formatted with "##", and "01". The "##" format drops the leading zero, so for March the literal becomes seven characters instead of yyyyMMdd. The database either rejects that or reads it as a different date. Formatting the month with "00" always gives two digits. The year still uses "##" in one place and plain ToString() in the other. For four-digit years both produce the same text, so I leave them as they are. The comparison stays strictly greater than the first of the month, and I am not changing that here.

I do the same work in both places: the entry block and the sale block, which is nested one level deeper in its method. The two blocks are near-copies, and fixing only one would leave the detail inconsistent. The grid's display code should not need changes, since only the SQL text changes.

A test should create two products and record a single sale of 2 units of one of them dated today. It then calculates the map, selects that product in GridReposicao and triggers the double-click handler. It should assert that the "Total" row in GridGiro shows 2 formatted with N2. Having a second product present makes the cross join observable: with the old FROM clause the total would at least double. The test must remove its MV and MVItens rows and both products afterwards, so other tests in the shared database collection are not affected.